On this screen, the right-hand panels for the lesson plan and the assignments look broken under Mono. The screen forces every moved-in panel to the same fixed height and anchors it to the bottom. The right-side panels were designed at a different height, and their controls that are hidden at that moment stay where they were instead of following the resize. They end up misplaced when shown. The lists on the left should still fill the screen's height. The right panels should look as they were designed.

Right now AddPanel hides each panel, undocks it and gives it bounds of left, 60, 480 and a fixed height of 578. It also anchors it top, bottom and left before adding it to pnl. That works for the calendar and the two left lists, which are meant to stretch. _planRight and _assignmentsRight are detail panels drawn at their own height. Resizing them to 578 relies on anchor layout of their children. Under Mono, layout only happens for visible anchored controls, so the children hidden at that point keep their old positions. The old ordering note about calling AssignmentHasChanged(null) after AddPanel was a workaround for exactly this, and it only covers whatever is visible at that moment.

I'll give AddPanel a height parameter. Callers pass 578 for the left-side panels and the panel's own current Height for the two right panels, so those are never resized. I'll also drop the Anchor assignment. It probably does nothing useful if the screen's own size never changes, though I should check whether pnl is ever resized at runtime. Fixing every child's anchors inside the right panels instead would be fragile and would touch other files. I'll rewrite the comments to explain why the heights differ. For testing: under Mono, pick an assignment and a plan item, then confirm the right panels' controls sit where they were designed, while the left lists still span the full height.